Code that calls the library's public enums does not compile when it uses the Portuguese or legacy names for members: Esquerda or Centralizado for alignment, TEnuExibeCodigo for the code/description display modes, Alfa or Boleano for field types, Info or Pergunta for message types, and Incluir or Alteracao for the operation mode. These names should be accepted as equivalents of the current members, so such code builds and behaves the same without rewriting every call site. The stored numeric values must not change.

Several enums in the PellaRex.Net namespace expose only one name per member. These are the alignment enum (Left, Center, Right), the display enum (SomenteCodigo through DescricaoCodigo), the field-type enum (Texto, Marcacao, Imagem), the status enum (Normal, Erro, Atencao), the message enum (ending in Critico), the wait-message enum (ending in preparandoImpressao) and the operation enum (Insert, Update, Null). Calling code, probably including the new controller and forms, uses other names for the same concepts, such as Centro, TEnuExibeDescricao, String, CheckBox, TipoAviso, Alerta, Question, Filtrando and Navegacao. Those names currently fail to resolve.

I will append each alias after the last existing member and give it the explicit value of its target, for example Erro = Exclamacao or Incluir = Insert. Because the aliases are explicit and come last, no existing member changes its underlying value, so persisted integers and casts keep working. I prefer this to renaming members, which would break current callers. I also prefer it to a separate mapping layer, which callers would have to go through explicitly. Several aliases can point to the same member, such as Alfa and String to Texto.

There are edge cases to check. A switch that lists both an alias and its target fails with a duplicate case label. ToString and Enum.GetName on a shared value do not guarantee which name they return. Any code that fills combos from Enum.GetValues or GetNames will now see extra entries. The wait-message enum uses Description attributes, but the Consulta and Filtrando aliases carry none. A description lookup keyed by ToString could therefore pick up the alias and lose the text, so I need to look at how those descriptions are read. Tests should check that each alias equals its target value and that the original members keep their numeric values. They should also check that a description lookup on carregandoInformacoes still returns its text.